The clipboard/RTF conversion helper logs its swallowed exceptions through `ApplicationLogManager.AddInError_Document` and passes the "don't show a message" flag by parameter name. That ties every call site to the logger's current parameter name, so the build breaks whenever that parameter is renamed or reshaped. These calls should keep compiling against the logging API as it evolves elsewhere in the solution. Behaviour must not change: conversion failures, including the clipboard-restore and fallback-paste paths, are still logged quietly and never raise a message box for the user.

Every catch block in this conversion code reports to `ApplicationLogManager.AddInError_Document(exc, showErrorMessage: false)`. That includes the nested handler around `_mClipboardHelper.RestoreClipboardContents()` and the one before the empty-paste fallback. The exception is always first and a boolean suppressing the user-facing message is always second. The calls use the named form, so they compile only while the logger's parameter is literally called `showErrorMessage`. The logging side is probably being reworked alongside this, and named call sites like these are exactly what would break. I can't rename locally to a new name without tying these calls to the other side's details again. So I pass the flag by position and the call depends only on the parameter order.

The risk of a positional call is quiet mis-binding. Before relying on it I need to check the current `AddInError_Document` signature and any overloads. The second parameter must still be the boolean that controls whether a message is shown. No overload, such as one taking an extra string or a different second type, should now be a better match for `(Exception, bool)`. If the meaning of the second slot were inverted or moved, `false` would start popping dialogs during paste conversion, which is the opposite of what these fallbacks intend. I apply the same edit to all eight call sites here so none keep the old name. Other files probably have similar named calls that need the same treatment, and those still need a look.

A test should force a failure in the conversion path, for example by making the clipboard restore or the RTF load throw. It should then assert that the exception is recorded in the log and that no error message is shown. It should also confirm the method still goes on to its fallback and return value rather than propagating the exception.